On the car management admin search page, the search filters are saved per page in the session and restored on return. The "check area" checkbox is the exception: it resets to unchecked every time. Users expect it to be remembered along with the other criteria.

When the search runs, the page copies the current filter values into searchDic. That includes fromCity from hfCity, baoType, key and ddlCarType. It then stores the dictionary in Session[pageCode] and calls BindData. On a later load, the restore branch reads these entries back into txtBaoType, txtKey and ddlCarType. The isCheckArea checkbox is never written or read, so it loses its state between visits while the other filters survive. BindData probably reads isCheckArea.Checked, so the grid can also come back filtered differently from what the user set.

I'll save the checkbox as a string with Checked.ToString(), matching the string-valued dictionary. On restore I'll compare against bool.TrueString. I'm guarding with ContainsKey because dictionaries already stored in live sessions won't have the key. Indexing them directly would throw, so a missing key should simply mean unchecked. A test should cover three cases: checked and unchecked both round-trip, and an older saved dictionary without the key restores as unchecked without an error.